The CoF type page controller uses a different local name for the same thing in almost every method. The CoF type component is called layCOF, layCof or lacCof depending on where you look, and the scratch item is laItem. There is also a misspelled sCotrolDisplayName and a doubly parenthesised page-path concatenation. This makes the class harder to read, search and review than it needs to be. I want the naming to be consistent with the lc-prefix convention the file already uses for lcRes and lcItems, and the typo fixed. The behaviour must stay exactly the same.

Each method in this class fetches the CoF type from CompList by _COFTYPE into a local, and nearly every method names that local differently. SetDefaultValues uses layCOF for the component it creates through NewComponent. The load path, the item-add handler and the method-change handler also use layCOF. The save path and OnFormulaChanged use layCof, and the formula popup callback uses lacCof. The add and update grid handlers build a temporary item into laItem. Meanwhile the same file already writes lcRes, lcItems and lcItem (the foreach variable in the load path), so the local prefix is lc and these la-style names are the odd ones out.

No bug causes this. The names just drifted apart. The practical cost is that searching for the CoF type local finds only some of its uses, and readers wonder whether the different spellings mean different objects. They never do: each is a cast of CompList.GetByID(_COFTYPE), or in SetDefaultValues a freshly created component. The same cleanup runs across related controllers. The other CoF type page renames xCF to xCoFTypeItem and fixes a region name, and the risk event page drops a duplicated IsSuccess check and renames its single-letter locals. So I should keep this file's choices in line with that effort without changing its prefix style.

I'll use lcCoFType everywhere for the CoF type and lcItem for the grid-built scratch item. I'm keeping the lc prefix instead of copying the other page's x prefix, because lc is what this file already uses. Mixing prefixes inside one class would recreate the problem I'm fixing. I'll also rename sCotrolDisplayName to sControlDisplayName. The loop variable l in the collection scans is short but local and clear, and it doesn't collide with anything, so I'll leave it.

Reusing the name lcItem needs care. In the load path, lcItem is already the foreach variable over lcItems, but that method builds no scratch item, so nothing collides there. In the add and update handlers, lcItem becomes the new scratch component. Those methods' loops still use gc and l, so there is no shadowing and no C# redeclaration error. Each rename stays inside its own method, and every method declares its own lcCoFType, so nothing crosses scope. I need to check every reference in each method, including lcCoFType.Formula.HandlerKey in OnFormulaChanged and the popup callback, and lcCoFType.CoFTypeItems.Add(lcItem) in the add path, so none of the old names is left behind.

The startPage expression loses its redundant parentheses. It is still plain string concatenation of PagePath and _PAGE_CREATE, and SetViewPage gets the same value. The null checks, early returns on failed ValidateData, Add and Update, and the duplicate name/value checks all stay as they are. OnFormulaChanged still dereferences the component without a null check, exactly as today. Tightening that is a separate change, not part of a rename.

There is nothing new to test, since behaviour doesn't change. The main check is that the project compiles. After that, the existing page flows should work as before. Loading a CoF type should still open the create page. Adding or updating a grid item with a duplicate name or value should still be rejected. A valid item should still land in CoFTypeItems, and the formula popup should still set Formula.HandlerKey and the edit box text.